The sync checkboxes for the eight PWM channels on the demo form do nothing today. A user can tick, say, channels 5 and 7 and press the sync Start button, but the hardware never learns which channels belong to the sync group. So synchronized start and stop do not act on the selected channels. Ticking a sync box for channel N should mark that channel as synchronized on the currently selected slot, and unticking it should remove it. Then Sync Start turns on exactly the ticked channels and Sync Stop turns them off, while the others stay off.

The designer code creates ckSync0 through ckSync7 with their size, tab index and a Tag holding the channel number as a string, "0" to "7". Nothing is attached to any of them, so toggling a box never reaches the driver. The form code already follows a pattern for other per-channel settings, such as SetPWMCountMode and SetBurstCount. Each one reads the channel index from the sender's Tag and calls the matching pac8088W method with slotIndex. Sync membership is simply missing from that pattern.

I'll add one shared handler, SetSyncChannel, in the form code. It casts the sender to CheckBox, parses Tag into a short channel index, and maps Checked to 1 or 0. Then it calls pac8088W.SetSyncChannel(slotIndex, index, enable). In the designer, each of the eight boxes gets its CheckedChanged event wired to that handler. I'd rather reuse the Tag-driven single handler than write eight separate ones, because the Tags are already there for exactly this and it matches how the neighbouring handlers work. CheckedChanged fits better than Click because it also fires when the state is set from code, which is what the test does.

One edge case: the call uses whatever slotIndex holds at toggle time. If the user changes slot after ticking boxes, the earlier slot keeps its sync flags and the new slot has none until the boxes are toggled again. That probably needs a look in the slot-change handler, but it is beyond this change. Another edge case: the designer sets Checked during InitializeComponent only if a default is set. If one ever is, the handler would fire before slotIndex or the driver is ready. The boxes seem to have no Checked default, but that is worth checking.

The test should select slot 0, tick ckSync5 and ckSync7, and click btnSyncStart. It then waits for pwm5 and pwm7 to read "ON" and asserts that every other pwm label reads "OFF". After btnSyncStop, pwm5 and pwm7 should both return to "OFF". That pins down both that membership reaches the driver and that untouched channels are excluded.